The songlist workflow in the main window has no test coverage. Renaming an entry and updating the list, injecting songs.dtb back into the ark, refusing a list that has grown past its space, printing the list, the warning and cleanup on exit, and the Help and About windows can all break without any test failing. I want tests that drive the real form for each of these. They should check what a user would check: the list rows, the remaining-characters count, the bytes in the ark and header, the printed pages, which working files are left, and the messages shown.

The test class already drives Form1 on a dedicated STA thread through the Gui and Session helpers. Session.Prepared builds a form over a GameFiles fixture, and Gui.Click calls a handler by its name. Gui.Answering catches the modal window that an action opens. The tests I have stop before the songlist is edited and written back, and that is where a mistake would lose users' data: a wrong size field in the header, or a list that overruns its slot in the ark. I will add tests in the same style rather than pull the logic out of the form, because the handlers are what users run, and the helpers already let me reach private fields such as injectedIntoArk and currentRowToPrint.

For updating, I select row 1 and type a new artist and title. The CharactersLeft label has to show 1882 - 74 * 17 + 17 - 15 before I press update. That starts from the budget of 1882 and takes off 74 entries that are probably 17 characters each. The edited entry then gives back its 17 and takes 15 instead, which is "The New Band" plus "Hit". After UpdateDTB_Click, row 1 must read "The New Band - Hit", and the other 73 rows must still match GameFiles.Artist and GameFiles.Title. Checking the untouched rows matters because an off-by-one rewrite would corrupt a neighbouring entry.

For injecting, I give a title a longer name, then update and inject. songs.dtb in the working folder then has to match, byte for byte, the ark bytes at SongsStart. The header at SongsSizeAdress has to hold the file length plus 4, and SongName has to read the new title back from the file. injectedIntoArk must be true. For the refusal case, I build the fixture with 175596 and add five characters to artist 0 so the list goes over its cap. The message has to contain "too big" and injectedIntoArk must stay false. Most important, the 175604 ark bytes from SongsStart and the whole header file must not change, so I snapshot them before the run and compare after it.

Printing is the awkward one. I call pd_PrintPage myself with a PrintPageEventArgs over an 850×1100 bitmap, with margins at 100,100 and size 650×900, and I loop while HasMorePages is set. I cap the loop at 5 so that a handler that never clears the flag fails the test instead of hanging it. Each page must have at least one non-white pixel, sampled every second pixel. There must be exactly 2 pages, and currentRowToPrint must be back at 0, so a second print starts again from the top.

For exiting, after an update that has not been injected, exitToolStripMenuItem_Click must warn with "haven't injected". Answering No leaves the form open and songs.dtb in place. Closing and answering Yes disposes the form and removes songs.dtb, locale.dtb and main_decrypted.hdr. For Help, the Help form has to be visible with "Prepare files" in its text. The About box has to start with "GH360 v2.1".

The helpers need work as well. Answering has to cope with nested modals, so a counter makes only the innermost call answer. The UI thread has to rethrow handler exceptions, because otherwise the error dialog blocks the run. Since every test shares the program folder and the game folder, I will put the whole assembly in one xunit collection so the tests never run in parallel.